The LOB user type in Framework.Impl no longer compiles against the newer NHibernate that the project is moving to. NHibernate's IUserType now passes DbCommand/DbDataReader and the session. The abstract base needs to satisfy the current contract so that the framework builds and string LOB columns still read and write.

Right now the abstract class declares NullSafeSet(IDbCommand, object, int) for subclasses to fill in. Its NullSafeGet takes an IDataReader and forwards the first column name to NHibernateUtil.StringClob.NullSafeGet. Newer NHibernate changed IUserType so both methods take the concrete System.Data.Common types plus an ISessionImplementor, and StringClob's NullSafeGet wants the session too. So the class no longer implements the interface. I am matching the new signatures directly rather than keeping an IDbCommand overload as well, because the interface only calls the new shape and an extra overload would just mislead subclasses.

Every subclass overriding NullSafeSet has to change its signature and pass the session through to whatever type it delegates to. The test NoteText does this via NHibernateUtil.String. Other NHibernate 5 breaks, such as the TypedValue constructor losing its EntityMode, are handled separately. A test should round-trip a text column through this type on the real database and also cover a null value.